Several report test classes each repeat the same setup: their own temporary folder, a report path inside it, a helper that creates a report there, one-time switches for the report library, and cleanup afterwards. The form-definition tests also build a one-page form definition by hand in more than one place. This copying makes the tests longer and lets them drift apart; for example, some delete the folder without tolerating IO errors and some do. Wanted: one shared setup and one way to build a one-page form definition, with the tests behaving as before.

Right now ReportUtilsTests implements IDisposable itself. Its constructor sets the library's test switch, makes a per-test folder under the temp path, and points _path at test.rpt inside it. Dispose deletes the folder with no guard. A private Create opens a ReportFile at _path with LegacyOpenFlags.CreateReadWrite. SignatureTests and ReviewResultsTests repeat nearly the same block under different folder prefixes, and NorletecXmlTests has its own variant. CodeFormFactory.Add builds a FormDefinition with a single PageDefinition inline, and NorletecXmlTests' WriteForm repeats that construction.

I'll move the folder, path and Create into shared abstract base classes. A plain temp-folder base owns _dir and a virtual Dispose that swallows IOException on delete. A report base adds the library switch, _path and a protected Create. ReportUtilsTests then derives from the report base, and its own fields, constructor, Dispose and Create go away, along with the now-unused RapidFileX using. I prefer base classes over xUnit class fixtures because the current tests rely on a fresh folder per test, and constructor/Dispose on a base keeps that.

For the form side, I'll lift the one-page construction out of Add into a public static Define that takes a FormDefinitionInfo and the fields. Add keeps storing the result in _defs under formId and returning it. NorletecXmlTests can then call Define, through a using static, with its own Description and FormId. One difference to keep in mind: cleanup becomes tolerant of IO errors for classes that used to throw. No new test is needed. The existing report, signature, review and XML tests should still pass unchanged, and that shows the shared setup matches the old per-class setup.